The symbol info panel shows the wrong thing for the current margin in account currency: the row is picked up by the general margin handling and treated like an indexed margin entry. The trading balance row also appears twice in the section's key list. The panel should show the account-currency margin row correctly and list each row only once.

In the value lookup, any key that starts with MarginKey goes into the indexed-margin branch. That branch parses an index with GetKeyValueExCorrectStart and reads margin[index]. The key courMarginInAccountCurrency_key probably shares that prefix, so it gets caught there and parsed as if it were an indexed margin key. It should instead reach its own handling, which is probably further down the chain and still needs a look. The narrowest fix is to exclude that one key from the StartsWith check. Reordering the branches would also work, but it risks moving other prefix matches. I should also check whether any other keys share the MarginKey prefix.

Separately, the sectionKeys list contains TradingBalanceKey twice, which most likely produces a duplicate row. I am dropping the second occurrence, the one after LowLimitKey, and keeping the first, the one after ProductTypeKey, so the order stays the same. A test should confirm that the account-currency margin key returns its own value without an index-parse failure. It should also confirm that indexed margin keys still resolve through margin[index] and that the trading balance row appears exactly once.